The LS346 input view model no longer builds against the reworked LS346 enums. The old sensor-type "no selection" member, the old "valid reading" input status and the separate Ls346 namespace import no longer fit. The view model's enabled state and valid-reading check need to follow the current enum members so that input panels behave correctly again.

Right now the view model decides that an input is enabled when `input.TemperatureSensorType` is anything other than `Ls346TemperatureSensorType.NoSelection`. It decides that a reading is valid by comparing the input status to `Ls346InputStatus.ValidReading`, and when the model is disconnected it falls back to `NotConnected`. The enums were renamed elsewhere. The simulation tick now checks `Disabled` as its "sensor off" value, and the text helpers treat `OK` as the good status. So these references are stale, and the `using Ls346;` import appears to be unneeded because the types resolve through `Enums`.

I will switch the enabled test to `Disabled` and the valid test to `OK`. I will also write the reading check as `model.Connected && status == OK`. That skips the status query when disconnected, just as before, and it no longer depends on a `NotConnected` member that may not survive the rename. A test should pin three cases. A sensor set to `Disabled` gives `InputEnabled` false. A disconnected model gives no valid reading. A connected model reporting `OK` gives a valid reading.